Two problems in the product code. When stock is replaced under lot control, the movement history records the old quantity for the lot but the new quantity for the whole product in the store, so the before/after pair does not describe the same thing. Separately, the price and margin grid stops filling a row when the maximum price or a margin reference is zero. That row is left half-computed, with blank discount and margin columns. The history should compare like with like, and zero prices should give zero percentages without breaking the rest of the row.

In the substitution path, nMov.ValorAntigo already depends on Geral.Geral.ContEstoqLote. With lot control it reads ProdEstoque.Buscar with estoque.Lote, and without it it reads the product total. Then ProdEstoque.AlterarEstoque replaces the quantity with SUBSTITUICAO for estoque.Lote. After that, nMov.NovoValor always calls Buscar without a lot. So with lot control the history row pairs a lot figure before with a store-wide figure after. When the product has more than one lot, the difference looks like a movement that never happened. The fix is to read NovoValor with the same conditional as ValorAntigo, so both reads use the same scope. I copy the expression rather than restructure it, because the two reads must stay symmetric and this keeps them visibly alike.

The grid loop wraps each row in a try. Its comment says any exception, division by zero included, ends work on that row and keeps whatever was filled before the error. DescVenda divides by PrecoMaximo, so a product with no maximum price throws there. Everything after it is never set: the promotion handling and all the percentage margins. MargemMaximoPerc divides by MrgRefMC in two similar blocks, one near the first grid computation and one later in the PMCNF path, and a zero reference throws in both. Products without a maximum price are probably common, so whole rows come back incomplete with no sign of why.

I could stop relying on the catch for these cases or report them, but the loop already turns empty secondary prices into 0 so the arithmetic can run. Returning 0 for a percentage whose base is zero fits that approach and keeps the rest of the row computing. So DescVenda becomes 0 when PrecoMaximo is 0, and MargemMaximoPerc becomes 0 when MrgRefMC is 0, in both places. The try stays, because a PrecoReferencia that names no column can still throw. Its comment should then mention only that case.

The type "V" branch that sets PMCNF divides by the value in the column named by RefCalcPmaximo. I add a non-zero check on that value to the branch condition, and the comment says a zero reference leaves PMCNF as it is. I still need to check what follows that if. If there is an else or later assignment, a zero reference will reach it instead of throwing, and I have to confirm the result is acceptable. The MrgRef divisions for MargemVenda2Perc through MargemVenda4Perc sit in the same blocks. Whatever condition guards them there also deserves a look.

Some edge cases. A PrecoMaximo that is DBNull still fails at Convert.ToDecimal before the comparison, just as it did before. A negative maximum is not special-cased. The ternary returns the literal 0, so I should make sure it converts cleanly when stored in the column. The two other changes, which filter lots by SeqItem in invoice items and fix the ProdMoleculas table name, are independent of this one.

Tests should pin down the following. With lot control on and two lots, a substitution records a ValorAntigo and NovoValor that are both lot quantities. A row with PrecoMaximo 0 completes with DescVenda 0 and its later margin columns filled. Maximum 20.00 and sale 18.00 still give 10.00. A zero MrgRefMC gives MargemMaximoPerc 0 in both paths. For type "V", maximum 13.50 over factory 10.00 with FabricaNF 12.00 still gives 16.20, and a zero reference no longer aborts the row.